The test doc comments in this test file, and in several sibling test files, begin with tracking codes such as "J001-29:", "J001-36:" or "J004-08:", or carry them inline, like "(J002-79)" or "Issue 44:". These codes mean nothing to someone reading the tests. They also tie each description to a reference outside the code, which can go stale. I want every summary to read as a plain statement of the behaviour the test pins down, with no tracking codes. The test names, the wording that describes the behaviour, and the test logic should all stay unchanged.

Every summary comment above a test method in this file opens with a code such as "J001-29:", "J001-27:" or "J001-36:". One summary also carries "(J002-79)" mid-sentence. An inline comment inside LeaveEntryRefusesMoreThanTheBalanceAndSavesTheRest starts with "J001-31:". The tests themselves are fine. The clutter sits only in the prose around them. A reader gets nothing from these prefixes, and the rest of each sentence already states the behaviour being checked.

What I want is for each description to stand on its own. The fix is to drop the code and its colon, or the parenthesised reference, and leave the remaining words as they are. Where a code opened a sentence, the next word becomes the first word, so its first letter needs a capital: "the auto-number expression" becomes "The auto-number expression", "punches of an Excel file" becomes "Punches of an Excel file", and so on. For the Form 16 summary, removing "(J002-79)" means also removing the space before it, so that "saves it;" reads cleanly.

I considered rewording the summaries further while I'm here. I decided against it because the wording already describes the behaviour accurately, and mixing a rewrite into a cleanup makes review harder. Another option was to keep the codes but move them into a trailing note or an attribute. That keeps the dependency on an outside reference, which is exactly what I want gone, so I'm dropping them entirely.

The same pattern shows up in the sibling test files. The receipt, payment-browser, promo-code, list-attribute, subcontract GRIN and stock tests carry "J001-24:", "J001-43:", "Issue 44:", "J001-38:", "J001-10:" and "J001-08:". The sign-in test opens with "J001-24 from the start:". The master-image summary has "J002-26" inside its parentheses, and the payslip test has "J004-08:". All of these should be cleaned in the same sweep so the suite is consistent. For the sign-in summary, the whole phrase "J001-24 from the start:" has to go, not just the code, because "from the start" only makes sense alongside the reference. In the master-image summary, ", J002-26" goes and "(the item card's image)" stays. I should probably also search the test project for any remaining "J00" or "Issue " prefixes in comments, so that none are missed.

A few details need care. Some summaries run over two lines, and apart from the Form 16 summary only the first line contains a code, so the other continuation lines stay as they are. The comment inside the leave test is a plain line comment, not XML documentation. It still gets the same treatment, and the indentation stays. Nothing in the XML structure changes, since the summary tags remain in place.

No test behaviour changes: method names, Fact attributes, assertions and cleanup in the finally blocks are all untouched. No new test is needed. The only check is that the project still builds with its documentation comments well formed, and that the existing tests pass exactly as before.